The expiry-date-of-goods form in the Anbar (warehouse) module still builds its OK and Cancel buttons and its list grid from the old "Amin" control family. Other forms are being moved to the "Fennotro" control family, and this form needs to follow. Otherwise it keeps depending on types that are being retired, and its grid and buttons act differently from forms that have already moved. The form should look and behave exactly as it does now, with the same buttons, the same icons, the same grid events and the same column settings, but be built on the current control family.

Right now the designer code for the DateExpireKala form creates btnCancel and btnOk as GeneralFRM.AminControl.ButtonAmin and dgvList as GeneralFRM.AminControl.GridViewAmin. The field declarations at the bottom of the designer file use the same types. The button icons are set through ImageTypeButtonCynevo using the IconTypeButtonAmin enum, with Cancel for btnCancel and Ok for btnOk. The grid wires five custom events, OnEnterKeyDown, OnEnterShiftKeyDown, OnCurrentCellKeyPress, OnCellTextChange and OnCellEndEditValue, through delegate types nested in GridViewAmin. Four text columns (clmnDateExpireKala, clmnTozihat, clmnMogodiKala, clmnTedad1) set ColumnValueType to GridViewTextBoxColumnAminColumnType.Text.

This is part of a wider move from the Amin controls to the Fennotro ones, so the work here is to retarget the designer code to the new types without changing behavior. The Cash forms are being handled the same way. There, buttons become ButtonFennotro, the grid becomes GridViewFennotro, and the grid event delegates are taken from GridViewFennotro. Those forms still keep their ComboBoxAmin and their GridViewTextBoxColumnAmin column instances. I follow the same pattern. btnCancel, btnOk and dgvList move to FennotroControl. The icon enum becomes IconTypeButtonFennotro with the same member names, Cancel and Ok. The delegate types keep their names (_OnEnterKeyDown and so on) but are resolved under GridViewFennotro. cmbState stays ComboBoxAmin and labelAmin1 stays LabelAmin.

The column value-type enum is the tricky part. These columns take their ColumnValueType from GridViewTextBoxColumnFennotroColumnType.Text. That only compiles if the column class behind those fields accepts the Fennotro enum. I still need to check how the four column fields are declared and whether their ColumnValueType property is now typed against the Fennotro enum. If it is not, the columns must be retyped too or the assignment will fail. I am not going to guess a mixed state here. I will confirm the property type before I save.

I keep to fully qualified names in the designer file and don't add a using directive, because the designer regenerates this code and writes qualified names anyway. A search-and-replace of "Amin" across the whole file would be wrong. It would also rename cmbState's and labelAmin1's types and the label's field name, which this step does not touch. So I change only the button, grid, icon-enum, grid-delegate and column-type references.

Other places also need attention. The code-behind for this form probably refers to dgvList or the buttons by type, for example casts, a GridViewList override or handler signatures that take GridViewAmin-specific arguments. Those need to agree with the new field types. The Cash form shows this, since its GridViewList override changes its return type to GridViewFennotro. The .resx entries for btnCancel.Image and btnOk.Image are keyed by control name, so they should still resolve. Event handler method names stay the same, so the partial class hookups are unaffected as long as the delegate signatures match.

For verification, the form must compile and open in the designer without errors. At runtime, a test should check three things. The Cancel button still returns DialogResult.Cancel and both buttons show the expected icons. Enter, Shift+Enter, key presses and cell edits in dgvList still fire the same handlers. The four text columns still filter and format as Text, with the 1800-01-01 filter dates unchanged. Moving through rows should still trigger RowLeave and RowPostPaint as before.